In the continental competition's group-stage completion code, the loop over fixtures uses a one-letter variable name, `f`. That makes the group-table building harder to read next to the surrounding code. Rename it to something descriptive, with no change in behaviour, so the logic is easier to follow and maintain.

When the status becomes GroupStageComplete, the code builds a League table for each group from a LeagueData holding that group's ClubIDs. It walks every fixture and calls AddResult for each one whose two clubid entries both belong to the group. It then sorts the table and adds up to the top two clubs, via ClubIX, to CupClubs. The loop variable is `f`, which says little in a block that already juggles `group`, `table` and `i`. I'm renaming it to `fixture`, which matches the type and the collection and reads clearly beside `fixtures`.

This is a rename of a local variable only. The membership check, the AddResult call and the qualification step all stay exactly as they are, and nothing outside the loop refers to the name, so nothing else needs to change. Existing tests on group qualification should pass as before. A regression check only needs to confirm that the same clubs reach CupClubs.